The component interface has no way to choose among installed skins, to tell observers when the skin changes, to apply a profile as the logon profile, or to run detection on its own. Clients in other processes need these to switch skins and restore settings at logon.

Today IComponent offers a read-only Skin, three Apply overloads, and a manual Detect. A client can see the current skin but cannot list the choices or set one. Nothing tells it when the skin changes. The Runtime cannot be told that an apply comes from the logon profile. I will make Skin settable and add a Skins array and a SkinMolting event of type NotifySkin. That matches how Language, Languages and LanguageChanged already work, and HClientComponent can relay it to windows the same way.

I will also add Apply(ApplyType, bool logonProfile) and AutoDetect(). Growing ApplyType by a Force member is a separate choice. Every implementer of IComponent, the Runtime included, has to add these members. Tests should set a skin and check that SkinMolting fires. They should also check that a value applied through the out-of-process Runtime reads back the same.